The transfer-privilege tests still refer to privilege values from the old, muddled set of permission names, such as a "create assets" flag that has nothing to do with transfers. The privilege and use vocabulary is being reworked so each value names a real transfer action. These tests need to use the new vocabulary so the test project builds again and the tests keep checking the same behaviour.

The TransferPrivilege tests use TransferPrivileges.CreateAssets in three places. One is the Privileges setter round-trip. One is the constructor that takes a null asset type and a null role and must not throw. The last sets Privileges between the two Add calls that wire up the back references. CreateAssets probably no longer exists in the reworked enum, and creating assets is a system-level concern anyway. The sibling tests move to members like RequestTransfer, ScheduleTransfer, VerifyTransfer, ApproveTransfer and None, so this file has to follow.

I'm replacing each use with ApproveTransfer. None of these tests care which transfer action is used, only that the value is stored and read back. So a single real, non-zero flag is enough. None could let a broken setter pass unnoticed if the property happens to default to zero. A combination such as ApproveTransfer | VerifyTransfer, which appears elsewhere, adds nothing here. The comment about the order of the two Add calls stays valid because only the value changes. The tests should still check that Privileges round-trips exactly and that construction with null references doesn't throw. Other test files still using old privilege or use names need the same update.